In the player controllers' CharacterState methods, the incoming state parameter is copied into a local variable before every comparison. The copy adds nothing and makes the method harder to read. The method should branch on the parameter directly. Behaviour must stay exactly the same: jump, left and right movement, sit, up and stop.

Right now CharacterState in ReverseGravity takes a playerState44, assigns it to a local called action, and then runs an if/else chain on action. The chain covers JUMP (sets rigidbody velocity), MOVINGLEFT and MOVINGRIGHT (translate along transform.forward scaled by deltaTime and speed), DOWN and UP (set upDownState and play "sit" or "up"), and an empty STOP branch. The local is never reassigned, and the enum is a value type, so the alias is pure noise. I'll drop it and compare state directly in each branch. Every branch body stays as it is. That includes the odd fact that left and right both translate along forward, which I'm not touching here.

GravityPlayer has the same pattern with playerState43, so I'll apply the same cleanup there for consistency. Other controllers probably share it and still need a look. Because nothing semantic changes, there is no new test to write. Existing checks that each state still triggers its movement or animation should pass unchanged, and the project should compile with no references left to action.